The Abort checks in PanelTouch wrap `hit.transform.name` in a redundant pair of parentheses, in both the touch path and the mouse path. This is part of a small cleanup pass across the project's scripts. Behaviour must stay exactly the same; only the noise should go.

PanelTouch casts a ray from GUIcameraObj at the input position. If the ray hits something, it compares the hit transform's name to "Abort". In the touch path a match starts DelayedQuit with 0.1 and sets inputON to false. In the mouse path a match enters its own Abort branch. The comment in that branch notes that on touch devices Abort skips the StopFlying broadcast and only quits. Both comparisons put the member access in extra parentheses. Those parentheses change nothing about precedence or evaluation, so removing them only makes the code easier to read.

I am only touching the two comparison expressions. The raycast, the quit coroutine, the inputON handling and the difference between touch and mouse all stay as they are. The same pass also removes a trailing `yield break` in the level controllers, an empty constructor in TurnBackSphere and a temporary variable in NewTextScroller, and none of those should change behaviour either. No new test is needed. A quick manual check that tapping or clicking Abort still quits is enough.